The menu screen lists no working screens yet: after login it shows only the user label, so nobody can reach document entry, variety trait display, request-site counts, file attachment, the registration-trait (24) screen or new-variety registration. Please add them to the menu. The trait (24) screen depends on a chosen maturity class (寒暖熟期), and registering a new variety should not require choosing a line (系統) first.

The constructor sets `lblUser` and then has only the comment explaining the convention: each screen is registered with `addForm(caption, factory)`, one line per form, and opened after a 系統 is picked. So I add one `addForm` line each for frmBunsyo, frmHinsyuTokusei, frmIraisu and frmFileTemp, each built from `oraCn` and `ineConfig`. frmTourokuTokusei24 is different. Its constructor also takes a 寒暖熟期 code. I put a `usComboBox` filled from the `jyukuki` table into `pnlMenu`, showing only rows with `del_flag = false`, ordered by code, and labelled as chiiki(chihou). The factory passes `getCode()` to the constructor. When nothing is selected it calls `errMsg` and disposes the form.

New-variety registration creates a line, so the line-picking `addForm` path does not fit it. Instead I add a plain button to `pnlMenu` that opens frmNewChihou modally. I size it to match the other entries. I still need to check how `addForm` handles a form that comes back already disposed. It should not try to show it. A test should cover that each caption opens its form, that the trait (24) entry with no maturity class gives the message and opens nothing, and that the new-variety button opens without a line selected.